The potion-count setters in UIUserDatasMgr name their value parameter `index`, even though it holds how many of a potion the player owns. The name misleads callers and readers. Rename it so it clearly means a count, with no change in behaviour.

SetPotionCountByName and SetPotionCountById both take an int called `index` and write it straight to PlayerPrefs. ByName uses the given name as the key. ById looks up the PotionModel through UIDatasMgr and uses potion.name as the key. The matching getters read the same keys back as potion counts. So the value is plainly a quantity, not a position, and `index` invites someone to pass a slot number or list position by mistake.

I'll rename the parameter to `count` in both methods and keep the bodies otherwise identical. C# callers pass these arguments by position, so nothing should break. Any call site using a named argument `index:` would need updating, though, so a quick search is worthwhile. Behaviour stays the same: the same keys and values go to PlayerPrefs. A round-trip test of set then get, for both the name-based and id-based variants, would show that the stored counts are unchanged.